The XT message parsers use meaningless local names such as `num` and `num2` for the read position and the record count. This makes the field-by-field wire layout hard to follow and easy to misread. The locals should be renamed to say what they hold, with no change to parsing behaviour. PackPointUpdateMessage is one of the parsers to clean up.

PackPointUpdateMessage walks the data array from position 2 with a local `num`. It reads Level, TotalPoints, PointsTowardNext and PointsNeeded, then a count held in `num2`. That count sizes PointDefs and EarnedXp, and the loop reads pairs of a def id (through PackPointsChartData.GetDefWithDefID) and an int of earned points. Nothing in the names says that `num` is the moving cursor and `num2` is the pair count, so a reader has to work that out. I'm renaming `num` to `index` and `num2` to `count`, which matches the names I'm using in the sibling pack and gift parsers so they all read the same way.

This is a rename only. Every read still uses the same post-increment order, the starting offset stays 2, and PreviousLevel still comes from UserInfo.Me.User.level. I'm not pulling out a shared reader helper, because that would change structure across many messages at once. A parsing test would be worth keeping. It should give a fixed array with a count of two pairs and check each field, PointDefs and EarnedXp, so that any change to the read order shows up.